A course held in several slots on one day, with a slot string such as "第1-2节、第3-4节", is not detected when a swap checks whether that day has source courses in one of those slots. The check should find the course in each of its slots, so swaps are not planned against days that look empty.

Right now SwapRules.HasSourceCoursesOn trims the requested slot names into a HashSet and then asks whether any source course on the date has a Slot that is exactly one of them. A course whose Slot joins several periods with the Chinese enumeration comma "、" never matches a single requested period. So a Monday course at "第1-2节、第3-4节" reads as absent for both "第1-2节" and "第3-4节". I plan to split each course's Slot on '、', trimming entries, and match if any piece is wanted. This keeps the set lookup and the exact, ordinal comparison. A substring or prefix check would be looser and could mismatch similar-looking slot names.

The test should build one Monday course with the combined slot and check the date 2026-09-14. It should report true for each of the two periods and false for "第5-6节", so that splitting does not turn into matching everything. A related fix elsewhere makes card edit and delete act on the stored course, not the display copy.